The asynchronous directory copy in FileSystemHelper hardcodes the same stream buffer size as a bare number in two places. The value should come from the project's shared constants, so it can be tuned in one place and the two streams cannot drift apart.

During the async copy, each file opens a source FileStream (FileMode.Open, FileShare.ReadWrite) and a destination FileStream (FileMode.Create, FileShare.None). Both use useAsync and both pass 81920 as a literal bufferSize, and the data moves with CopyToAsync under the cancellation token. The number is a magic value repeated twice. Anyone adjusting it for network drives would have to find both spots. I'll point both streams at a single entry under Constants.FileSystemHelper rather than a local const, so it sits with the project's other tunables.

Since no other code file changes, that constant probably already exists. I still need to check that it is defined and that it is still 81920, so behaviour doesn't change quietly. Nothing else about the copy changes, including the truncating FileMode.Create. A test should copy a file larger than the buffer and assert the content is byte-identical and that cancellation still stops the copy.